The connectivity tests for SharePoint Online, Teams, Exchange, Enterprise Application, Generic objects and PowerShell modules report progress with a status value borrowed from the Unix-side common library. The IMAP, FTP, SFTP and Azure AD tests report a different value from yet another library. A caller watching a test-connect work order therefore sees inconsistent "in progress" states depending on which test is running. This file should also stop depending on the Unix common library just for that status. Every test should report the same in-progress state through the test-connect status type the AldeZo code now owns.

Each test method in this file opens the same way. It builds a timestamped, numbered heading such as "Test N: Access of SharePoint Online", calls fnUpdateTestConnectStatus with a status, that heading and false, and throws MyUserException("User Cancelled") if the callback returns true. The status passed today is WEBAPI_WO_Status.en_processed. That name comes in through the using for PelvatraUnixCommon, which is probably the only reason the file imports that namespace. Next to it, the IMAP/FTP/SFTP/Azure AD tests pass WEBAPI_WO_SUBMITTED from ArgentCommon. So two libraries each supply a status type, and neither describes what a test-connect step actually is.

The fix is to have one status type for work orders that belongs to AldeZo, and to use it everywhere. That type is an enum with REQ_WO_IN_PROGRESS and REQ_WO_DONE, and it sits beside the UpdateTestConnectStatus delegate and the TestConnectReqData work order. A test heading is sent while the order is still running, with bDone false, so REQ_WO_IN_PROGRESS is the right value. REQ_WO_DONE is for whoever sends the final report. TestConnectReqData.UpdateStatus appends text while bDone is false and replaces the text with the full report when it is true, so the status and the bDone flag tell the same story.

I could keep importing PelvatraUnixCommon and just qualify the enum. That would leave this file tied to a Unix-side library for nothing. With the type declared in namespace AldeZo, the unqualified name resolves to the local type, so the using can go. Before I drop it, I need to check that nothing else in this file still draws on PelvatraUnixCommon, such as a helper, a constant or an extension method. PelvatraCommon stays, because MyUserException and the other shared pieces probably still come from there. The sibling file moves from ArgentCommon to PelvatraCommon for the same reason, and its WEBAPI_WO_SUBMITTED calls become REQ_WO_IN_PROGRESS too.

Nothing else in these methods changes. The heading text, the ++iTestCount numbering, the null-conditional invoke (a null callback means no reporting and no cancellation), and the "== true" check that turns a missing callback into "carry on" all stay as they are. TestGeneric sends the bare string "Generic" to the callback, while its numbered heading goes only into reason. Only the status value changes in that method.

Other places need a look as well. Every caller that builds an UpdateTestConnectStatus or switches on the old enum members has to move to the new type. Any code that compares a work order's status against en_processed or WEBAPI_WO_SUBMITTED would fail to compile if it isn't updated, because those members no longer exist on the type these methods use. That should surface as a compile error rather than at runtime. I'll build the whole solution, not just this project, to catch any stragglers.

A test should pin down a few things. Each of these methods (the SharePoint, Teams, Generic, EAP, Exchange not-configured, Exchange and PowerShell-module tests) invokes the callback exactly once up front, with REQ_WO_IN_PROGRESS and bDone false. A callback that returns true makes each of them throw MyUserException before reason is touched. A null callback lets the test proceed. Driving them through TestConnectReqData.UpdateStatus should show the headings accumulating in StatusText with Status left at REQ_WO_IN_PROGRESS. Setting bCancelled should stop the run at the next heading.